When a user types a new date into the planner's From box without leaving the box and then clicks Refresh List on the toolbar, the file list uses the typed date, but the meeting columns may not. Meetings earlier than the typed date should not get a column, so that the grid consistently reflects the period the user entered.

The existing test covers only the rows. It adds a resolution dated today, opens the planner, types tomorrow into txtDateFrom without leaving the box, clicks "ResolutionRefreshList" on tbForm, and asserts that gridMain has no rows. The planner also shows meeting columns, keyed by names like "MeetingID-" plus the meeting id, and the test does not yet check whether those columns follow the typed date. If the column set is built from a date value that is only committed when the box is left, a refresh from the toolbar would still show yesterday's meeting. Whether the planner code needs a fix for this still needs a look, probably wherever the meeting columns are built from the From date.

I am extending the same test rather than writing a new one, because the setup and the "typed but not left" condition are identical. Before the planner opens, I add a meeting yesterday via ClientSession.AddMeeting at a random minute offset, so runs do not collide on the same timestamp. After the refresh, I assert that Bands(0).Columns has no "MeetingID-" column for that meeting. I also widen the summary to mention both files and meeting columns.